The ID property on this LINQ to SQL entity is mapped as a database-generated identity, but it is not marked as the primary key. Updates and deletes through the DataContext then fail or misbehave. Mapping the entity's identity correctly keeps those changes working.

Today the ID column mapping has IsDbGenerated and AutoSync.Always, but not IsPrimaryKey. LINQ to SQL needs a primary key member to track identity and to build the WHERE clause for updates and deletes. Without one, the entity is probably treated as read-only, and SubmitChanges on modified or deleted rows will not work. ID is an Int NOT NULL IDENTITY column, so it is the natural key, and I flag it as IsPrimaryKey rather than choosing another member.

While I am here, AutoSync.Always makes the context re-read the column after every insert and update. An identity value never changes after insert, so AutoSync.OnInsert is enough and avoids the extra round trip on updates. The doc comment names the AutoSync mode, so it needs to say OnInsert too. A test should insert an entity and check that ID is filled in from the database. It should then modify and delete that same entity through SubmitChanges and check that both succeed.